Two replay rules have no test guarding them. A replay should be shown from the viewer's own side when the viewer fought in it, and otherwise from its first player's side. A record that is already downloaded should play again without a second request to the server. A quiet regression would flip the camera side or repeat downloads, so both rules need an end-to-end test.

The side choice lives in `BattlePlaybackManager.GetDefaultHomePlayerId`, which takes a list of `MSG.PlayerBattleData`. I call it directly inside `game.Run` instead of finding fixture records that do and do not include the viewer. I build two lists, one containing 1502 and 1001 and one containing 1502 and 1003. The test session's player is probably 1001, so I expect "1001,1502": the viewer's own id when present, even in second position, and the first entry when absent. That covers both branches in one assertion. The rules still need checking against the manager rather than being assumed.

For downloads, I drive the real UI. I open "Entries/Live", press the record's PlayBtn, wait for the OkCancelTip, and cancel it, which probably leaves the record cached. Then I press PlayBtn again and wait for the prompt text "是否观看该录像？". Finally I count "battle_msg_address.php" in `game.ServerLog()` and require exactly one match. Zero would mean the fetch never happened, and two would mean the cache was ignored. No production code needs to change for this.